The tutorial tests only walk the teach stage along its happy path. Nothing checks that the scripted choices are enforced. At steps 14 and 17 a card other than the taught one could be played, and at the fork (step 19) the player could take the wrong way, and no test would notice. I want a test showing that each wrong choice is refused: the step's speech is shown again, the choice stays open with the same step number, and the stage still finishes with the player on the third street's first tile. Without it, a regression in the tutorial's guard rails would go unseen.

Today the teach-stage test sets up its own board inline. It calls ToPlay, builds a map of streets 6, 5, 5, 5 with a shortcut, clicks Play, hands the map over on loading, waits for gameMain, and seeds Random for the enemy's rolls. It then runs PlayTeachStage, which loops up to 900 times until the final OK shows. Each pass it taps whatever the script wants: the speech, the arrow's target, a hand card, the taught card at steps 14 and 17, or tile 12's way at the fork. That loop only ever makes the right choice, so the refusal paths in gameScnLogic go untested.

A second test needs the same board. Copying the setup would be fragile, so I'll move it into a ToTeachStage helper that both tests call. The board comment moves with it, since it describes the setup and not the assertions.

For the driving, I could write a separate loop that repeats PlayTeachStage's tap logic. That duplicates the trickiest part of the file. It's better to give PlayTeachStage an optional Func<bool> hook that runs first on each pass. When the hook returns true, it has made the tap itself, so the loop lets 0.5 seconds pass and continues. When it returns false, the normal scripted tap happens. The existing test passes no hook and behaves exactly as before.

The hook only acts when speech is hidden and the current step hasn't been refused yet. This matters because once a refusal brings the speech back, the normal loop must dismiss it and then make the right choice. At step 14 or 17, if card 2005 is in the big in-hand state, the hook sends it OnMouseDown. It then asserts that the card isn't selected and that every hand card's collider is still enabled, meaning the choice stays open. At step 19, while the current role is in ROLE_PATH_SELECT, it clicks the arrowTarget under tile 12's grandparent that isn't tile 12's own. It then checks that path select is still active and tile 12's arrow still exists. The game resets to step 20, not 19, so the expected step is adjusted there. In every case it asserts teachStep equals the expected value and the speech is showing again, then records the step it acted on.

There are some edge cases. Card 2005 may not be big in hand on the first pass at a step, which is why the hook returns false until it is. At 19 the hook has to wait for the path-select phase. I'm assuming 2005 is always in the hand at those steps. If it weren't, Array.Find would return null and the check of its state would throw, so that needs a look against the teach hand data. Because the refused list is keyed on the step read before any adjustment, step 19 is recorded as 19 even though the game moves to 20. The hook only acts at 14, 17 and 19, so it won't fire at 20, and the normal loop picks tile 12's way.

At the end, the test should pin that exactly 14, 17 and 19 were refused, in that order. It should also check that the leading role still owns tile 12, which proves the stage continued along the taught way after each refusal.